When the diagram shape's component is disposed, any timers still tracked in its timer dictionary keep running, because disposal only drops the reference. Leftover timers can keep firing after teardown and hold on to resources. Disposal should fully shut down every tracked timer.

Right now the disposing branch of the dispose method just sets m_objTimers to null, and the comment says outright that timers still in the dictionary are neither stopped nor disposed. Each of those timers still has TxTimer_Tick hooked up. Dropping our reference stops nothing, so a live timer can probably keep raising Tick into an object whose m_objOwner, m_objCursor and m_objPageViews have already been nulled. It also never releases the timer's own resources. The fix is to walk m_objTimers.Values before clearing the field and, for each timer, call Stop, unhook TxTimer_Tick, and call Dispose.

Doing all three avoids a late tick slipping in during shutdown. The loop only reads the values and does not change the collection, so enumeration is fine. It runs inside the existing null check, so a dictionary that is already null stays a no-op. The comment needs updating to match. A test should dispose the object while timers are pending and check that no further Tick handling happens and that each timer reports as disposed.